Two problems in the autoguiding loop need fixing. When guiding is manually paused, a stop request is ignored until someone also un-pauses, so the user cannot stop guiding from the paused state. The settling check also compares raw signed RA/DEC distances against the thresholds, so a large negative error counts as settled. Stopping should work while paused, and settling should reject large errors in either direction.

Right now, when FASTAutoGuiding.GuidingPaused is set, the loop logs "AutoGuiding manually paused" and then sleeps in one-second steps until GuidingPaused clears. GuidingStopped is never checked there, which the existing comment admits. A stop issued while paused is stuck until pause is cleared, and then the loop goes on to autoGuidingComputeCentroid before anything notices the stop. I want the sleep loop to exit on either condition, then break out of the outer guiding loop at once if GuidingStopped is set. That way no centroid or correction runs after a stop. If pause is simply cleared, the flow stays as it is. I could clear GuidingPaused from the stop handler instead, but that puts the fix in other code and still lets one more centroid run. I also need to check whether anything after the outer loop expects GuidingPaused to be reset on exit.

In the settling check, only the newest DistanceHistory entry is tested, with a signed greater-than against MaxRAForBeingSettled and MaxDECForBeingSettled. Any negative offset, however big, passes. Wrapping both components in Math.Abs fixes this. It assumes the thresholds are positive magnitudes, which I should confirm. Tests should cover: stopping while paused ends the loop without another centroid; a large negative RA or DEC stops the settling timer; and values exactly at the threshold still count as settled.